The player's `place` command only attaches a bare component. Debug helpers such as ColliderVisualizer, WireColliderVisualizer and StarsTest then lack the links and field values the scene inspector would give them before Awake, so they fail or do nothing. `place` should set those up, and should accept FIELD=VALUE settings such as `count=3 mode=BlackOnly`.

Right now `Place` looks the type up, finds or creates the object, and calls `go.AddComponent(t)`. Awake runs with every serialized link empty. ColliderVisualizer needs its `_mockCollierCirclePrefab`, the same circle sprite that ChargeCircle uses. The Game scene setup builds that prefab as a local `mock` and only hands it to `Game`. So I'm keeping a static `MockCircle` SpriteRenderer on Scenes, set right after the prefab is made. `Place` can then pass it in through `Build.Set`.

Setting the fields after AddComponent would come too late, because Awake has already run. So the wiring goes in a callback given to `Scheduler.AddComponent`, which runs before Awake, the way an inspector would. StarsTest gets a Stars from the target, or else the first Stars in the scene. WireColliderVisualizer gets a new Material. FIELD=VALUE pairs are parsed into enums or plain types before the component is added. An unknown field or bad value should print "bad arguments" and not crash. The test should place each helper via commands, check the MockCircle clone's scale, and check that StarsTest plus key Q lights exactly the expected stars.